When a normal level is won while the Monday Funday or Whoopee Wednesday quest is active, the win goes straight to the "complete" cover with the coins earned. The player never sees the step climbed on the Monday Funday bar or the cookies going into the Whoopee Wednesday jar. The win should play the active quest's progress before the cover offers the tap back to the house.

Today `Complete()` advances progress, adds a star to the star box, adds the score as coins and saves. It then fills in the `FieldAssistant`'s complete text and earned text and hooks `quitBlackBG` to `SessionAssistant.main.Quit`, all in the same frame. The quest's win animation never gets a turn. I want that tail to become a coroutine. For normal levels only (`LevelData.Instance.CurrentLevelType == GameDetails.LevelType.Normal`), it starts `field.AnimateMondayFunday(null, true)` when the Monday Funday manager is active and `field.AnimateWhoopeeWednesday()` when the Whoopee Wednesday manager is active. It then yields each frame while `isAnimatingMondayFunday` or `isAnimatingWhoopeeWednesday` is set, and only then shows the cover.

The saving stays synchronous in `Complete()`, so quitting mid-animation loses nothing. I pass the score into the coroutine rather than reading `SessionInfo.current` again after the wait, because the session may well have moved on by then. Other level types skip the animation and show the cover as before. If neither quest is active, the wait loop ends at once. I still need to confirm both animate methods set and clear their flags, or the cover never appears. The test should take a screen after winning but before the final taps, and expect the "MondayFunday Container(Clone)" there. It should also assert no "Exception" in the output for the Monday Funday win and for the Whoopee Wednesday quit path, plus the saved step and status.